The keep-alive setting in the vRemoting helper is called KeepAliveSeconds, but the value it holds is in milliseconds: the default of 1200000 is 20 minutes, and it is written straight into the socket's keep-alive options. Anyone setting it from the name would set an interval a thousand times too short. The public property and its backing field should be named for the unit they actually hold. The sibling Remoting and Net classes that have the same mislabelled setting should be renamed in step, so the naming stays consistent.

Today the class keeps a static int _KeepAliveSeconds defaulting to 1200000 and exposes it through KeepAliveSeconds. The setter clears the cached KeepAliveOptionValues buffer when the value changes. The keep-alive routine then builds a three-uint buffer: 1 to enable, and the same value cast to uint as both the idle time and the probe interval, passed to scoket.IOControl with IOControlCode.KeepAliveValues. No conversion happens anywhere, so the value is in milliseconds. The bug is purely in the name, which invites callers to pass seconds.

One option is to keep the name KeepAliveSeconds and convert with value * 1000 in the setter, the way the Net classes do. That would change what existing callers get for the same input, and an int multiply can overflow. Renaming to KeepAliveMilliseconds, and the field to _KeepAliveMilliseconds, keeps the behaviour byte-for-byte identical and makes the unit honest. The Remoting classes get the same rename. In the Net classes the public KeepAliveSeconds property really does take seconds and convert, so it keeps its name and only the private field is renamed.

This is a breaking rename of a public static property. Every caller of vRemoting's KeepAliveSeconds still needs a look and an update, including any that were wrongly passing seconds. A test should pin down that setting KeepAliveMilliseconds clears the cache, and that the rebuilt buffer holds that exact value at offsets 4 and 8.